The API wrapper class is still named QuavaVoAPI, but the product is now EndGames. Rename the partial class to EndGamesAPI across every file that declares or references it, so the whole project compiles against one consistent name and callers use the current product name.

QuavaVoAPI is a partial class spread over several files. This file holds the options section, and one call site here qualifies an enum explicitly: ProcessPurchaseResponse is passed QuavaVoAPI.CurrencyType.NONE when optionID is greater than zero. Every partial declaration must carry the same name, otherwise the parts split into two unrelated classes and members stop resolving. So this file's declaration changes to EndGamesAPI together with the others, and the qualified CurrencyType reference changes with it. A type alias or a thin forwarding class could keep the old name alive, but that leaves two names for one class. A plain rename is cleaner.

The rename also reaches callers such as the PanelLordEdit messenger signatures and the models, which refer to EndGamesAPI.ResponseFormat and Environment. QuavaVoAPIModels and the QuavaVo namespaces keep their names. That is fine, but I still need to search the remaining files for leftover QuavaVoAPI references. A full project build is the real check. At runtime, an option purchase with optionID above zero should still report CurrencyType.NONE.